The HIPAA audit log has two formatting defects. Timestamps use a 12-hour clock with no AM/PM marker, so 1 AM and 1 PM entries look the same. Terminal-idle activity also appears as an unknown numeric code instead of a readable type name. Audit entries need to be unambiguous and readable, the same way on every machine.

FormatDate currently formats with "hh" and then a quoted literal "M", with nothing in front of it. 13:00 and 01:00 therefore both print as 01:00 followed by a lone M. My fix keeps the existing shape and adds "t" before the literal. "t" gives the first letter of the AM/PM designator, so the suffix reads AM or PM. I considered switching to "HH" instead, but that would change the look of every line in the log. The designator depends on culture, so I pass CultureInfo.InvariantCulture. Without it, a locale with a different or empty designator would produce something other than A/P followed by M.

In the activity-type mapping, AccessTerminalIdle has no case and ends up in the default, which prints AT_Unknown(n). I'll add a case that returns AT_TerminalIdle and leave the default alone for genuinely unknown values. A test should check that 2026-01-02 13:00:00 formats as "1/2/2026 01:00:00.000 PM". That pins down both the marker and the invariant culture.